The serial terminal payment processor has no named values for the messages the terminal starts on its own, namely its request for the host channel and its internal-timeout notice. These need to be told apart from echoes of sale, reversal, cash-in and end-of-day requests. The class also needs to build against the updated wait helper.

When a message comes back, the code compares MessageField.FunctionType against the request's own function type: sale 1, reversal 4, cash in 29 or end of day 59. The terminal also sends messages of its own. One asks for the host channel and another reports an internal timeout, and neither has a name in this class. Those function types are probably referenced or needed elsewhere, so I give them a small private nested enum. I use 90 for the host-channel request and 91 for the timeout. These numbers are this project's choice, picked above every real function type so they cannot collide with an echo. A nested enum keeps them inside the only class that reads them, and it is clearer than bare integer constants.

The wait helper whose lambda returns false now takes its timeout as a signed int, probably because of changes in other files. The unsigned literal 1000u no longer fits, so the call becomes 1000 and keeps the same timeout. I still need to check the other callers of that helper. A test should check that a host-channel request and an internal timeout map to these two values, and that they never match the echo of a sale, reversal, cash-in or end-of-day request.